In the mod editor, a building's area-of-effect values (such as its radius) cannot be modded reliably. The base-game prefabs leave the area's Lua callback names unset, while a mod's prefab file holds them as strings that the editor lists as text fields. A modded radius should carry through to the placed building. The mining relay and oil drill should be set up the same way as the other area buildings.

Right now the mining relay and the oil drill each call GetComponent<AreaOfEffectModule>() and Set "moddableValues" with an inline ModdableValues holding radius 120 and tickRate 2. Only the five Lua callback fields are left unset. The shared Area helper in GameData builds the same struct, but it hard-codes tickRate = 1, which is probably why these two buildings skipped it. I am giving Area an optional tickRate that defaults to 1, and having it set the five _lua*CallbackFunction fields to empty strings. That way every area building gets callback names the mod editor can show as text fields and write back. Here the two inline calls become Area(b, 120, 2), so their radius and tick rate stay the same and the empty callbacks come through the one helper instead of being copied.

Other code goes with this. TextAssetGenerator should look up the mod asset's field by the module field's name rather than by index. ObjectPlacement should cast to IModdable before it reads the ModAsset field. The mod test should move from living quarters to the cooling station. It should check that "radius:" is listed after the building's own values, edit the radius to 90, and assert that a spawned CoolingBuilding's AreaOfEffectModule.radius is 90.